Every modal dialog that the main window opens stays undisposed after it closes. This covers the configuration, business info, activation and reports dialogs, reached from the startup checks, the charge flow and the menu items. Closing a form shown with ShowDialog only hides it, so its window handles, grids and other resources linger until the garbage collector gets to them. Each time a user reopens a dialog, another one piles up. The main window should release each dialog as soon as it is closed, so that a long session does not slowly build up leaked forms and handles.

In Form1, every dialog follows the same pattern: create it with New, call ShowDialog, then either Exit Sub or fall through. That happens in the credential and business checks at the top of the charge handler, the trial prompt that opens activate, the business check further down, the configuration and info checks during load, and the Transactions, Merchant Credentials, Merchant Information and activation menu handlers. A form shown modally is not disposed when the user closes it, so each of these leaves a live form behind. Each form keeps its window handle and its controls, and the reports form also keeps two DataGridViews full of rows.

The simplest fix is to call Dispose on each instance right after ShowDialog returns, and before Exit Sub where there is one. A Using block would also work and would dispose even if ShowDialog throws. However, one site reuses an existing variable (fm is assigned, not declared, in the load path), and an explicit Dispose fits the style of the file without changing its structure. None of these callers reads anything from the dialog after it closes, so disposing straight away should not lose any data. The variable names vary (fm, frm, fmc, ts, actform), so I need to match each one by hand.

The knock-on effect is in the tests. The database test for the Transactions menu currently saves references to DataGridView1 and DataGridView2 from the reports dialog and checks them after the click returns. Once the dialog is disposed, those grids are gone. So the test has to pull the header texts, the first row's cells, the second row's status and the customer row count into plain values inside the callback, while the dialog is still open. It then asserts on those values. The test should still check the same headers, cell values, the "Void" status and the count of 2.